Fetching transport models by service queries the site table twice for the same site network id: once to find the matching services, then again inside the general model lookup. That is a wasted database round trip on a path that is probably called often. I'd like the service-based lookup to read the site network id once and reuse it for the rest of the work. The public methods should keep their signatures and return exactly what they return today, including when the site has no network or does not exist.

Today `GetModels(siteId, predicate)` begins by querying `siteRepository` for the site's `SiteNetworkId`. It then uses that value to filter `transportModelSiteDataRepository` by site or network. `GetModelsByService` runs the same site query to filter services. It then calls `GetModels`, which repeats the query. The two lookups always return the same value, so the second one is pure overhead.

My plan is to move the model-loading body into a private overload of `GetModels` that takes `siteNetworkId` as a parameter. The public `GetModels` becomes a thin wrapper that resolves the id and delegates. `GetModelsByService` passes along the id it already has. I'm also pulling the lookup into a small private `GetSiteNetworkId` helper so the query is written once.

In the helper I'd use the `siteRepository.Query(siteId)` overload. I still need to confirm it filters by `Id` exactly as `Where(s => s.Id == siteId)` did, and that it doesn't add other filters. The other option would be threading an optional parameter through the public `GetModels`. I'd rather not, because callers could then pass an id that doesn't match the site.

The main edge case is a missing site. `FirstOrDefaultAsync` on an `int?` projection gives null either way, so the "site or network" condition falls back to matching by site only, as it does now. `GetModelsByAutoparkCategory` probably also calls `GetModels` after its own lookup and may have the same duplication. That needs a look, and if so it can use the private overload too.

A test should check that `GetModelsByService` gives the same models as before, both for a site that belongs to a network and for one that doesn't. If the repository can be mocked, it should also check that only one site lookup happens per call.